Right now the simulated vehicle spawns ready to drive. The engine is already running, and pushing the throttle moves the car at once. That does not match a real start-up, where the car sits parked with the key off and the engine silent until the driver turns the key and starts it. The vehicle should spawn in that parked, key-off, engine-off state, and the throttle should do nothing until it is started. The gear selector should also be driven through the standard gearbox interface.

Many tests assume a vehicle that is already running. They press throttle axis 26 and expect speed, fuel use or sensor readings to follow within 100 frames. The parking-sensor tests shift straight into R. The DrivetrainAid test sets turtle mode and full throttle on the controller data and expects 25 km/h. Once the vehicle spawns with the key at -1 and the engine not running, throttle leaves the velocity at 0, and every one of these tests breaks. The vehicle test should pin that behaviour down: with throttle held for 30 frames, velocity stays 0, IgnitionKey reads -1 and EngineRunning is false. After a start, IgnitionKey reads 0 and EngineRunning is true. The scene audio test should show no motor events at spawn, then Motor_In followed by Motor_On once the vehicle is started.

I don't want to copy the key-and-crank sequence into every test. Each test that needs a moving vehicle calls one simulation helper that brings the car to a drivable state. The HUD checks that only need power use a key-on step. The DrivetrainAid test builds its own controller with no simulation around it, so there I write Key 1 and ManualGear 1 straight into the controller input data and run one frame. Only then do I set turtle mode, so the aid acts on a live drivetrain.

For gear selection, tests switch from IGearboxExtended to IGearbox, which takes an int, so the enum values get cast. Whether IGearboxExtended still needs to exist elsewhere is worth checking. Shifting while the engine is off may be ignored, so the parking-sensor tests start the vehicle before going into R. The ignition-button test still expects P at spawn.